Callers in the domain layer have to write StringToByteArray(texto) as a static call, unlike the other string helpers, which read as extension methods. Nothing packs content into a zip archive either, so code that must deliver a file compressed rebuilds the archive plumbing itself. Both should be shared helpers.

Right now StringToByteArray is a plain static method. It wraps the conversion in a try/catch, and its doc comment says a null string comes back as null. I only need to add `this` to the parameter to make it an extension. That keeps the behavior the same, and existing static calls still compile. For zipping, the smallest useful helper builds an archive with a single named entry. I'm putting it on the entry name string so it chains naturally, as in name.CreateZip(bytes). It writes to a MemoryStream through ZipArchive in Create mode.

The order of disposal is the trap. The ZipArchive has to be disposed before memoria.ToArray() runs, because the central directory only gets written on dispose. So the archive and entry using blocks close inside the stream's block, and ToArray comes after them. A test should read the bytes back, check there is exactly one entry with that name and matching content, and also cover empty content. A null conteudo would throw, and I'm leaving that as is.